In the data view model, the New Database, Load Database, Export Day, Export Data and Export Raw commands are built with the default behaviour of our command class. These are the actions that probably open a file dialog and then touch the database or write files. They should instead use the command class's alternative mode that suits such actions, so they work reliably when users trigger them.

Today the constructor creates every command the same way: BelradorCommand with an execute and a can-execute delegate and nothing else. BelradorCommand also accepts a third boolean argument, and the five commands that likely share a trait, a file dialog followed by work on a chosen path, should be built with it set to true. I still need to check in BelradorCommand what that flag switches, probably how or where the execute delegate runs. LoadByStartTime, LoadByInjectTime, DefaultDatabase and PrintDay stay on the two-argument form. PrintDay shares PrintExportDayCanExecute with ExportDay, but I keep it unchanged. Only the execute side differs, so sharing the can-execute delegate causes no problem.

I pass the existing flag rather than wrapping each Execute method by hand. That keeps the behaviour in one place and leaves the delegates untouched. The comment above these lines says some can-execute methods read state set earlier in the constructor, so the order of creation stays as it is. A test should build the view model and confirm that the five commands carry the flag and still report CanExecute as before. It should also confirm that the others keep the default.